The designer code for the ATM forms still depends on the Visual Basic runtime helpers just to pass a zero byte as the font character set. Each Font constructor calls Conversions.ToByte(0), and the file pulls in Microsoft.VisualBasic.CompilerServices only for that. The form's button and form fonts should be built with plain C# and no VB helper, with the same font, size, style, unit and character set as today. The goal is less reliance on the VB compatibility library in C# code, so the forms can later drop that dependency without any change in how they look.

In this form's InitializeComponent, three fonts are built: the btnAdd and btnClose fonts (Microsoft Sans Serif, 9.75, Regular) and the form's own Font (9.0, Bold). Each passes Conversions.ToByte(0) as the gdiCharSet argument, and that is the only reason the file imports Microsoft.VisualBasic.CompilerServices. Conversions.ToByte is a general VB conversion that takes an object at runtime. Here the argument is a constant 0 that always fits in a byte, so a C# cast expresses it fully, and the compiler checks it.

I'll replace each call with (byte)0 and drop the using directive. I could instead use the Font constructor overload that leaves out the charset, but that relies on a default value, and the designer normally writes the explicit argument. Keeping the same argument with a native cast leaves the behavior exactly as it is and keeps the line in the same shape as other designer output. The other using lines, System and ATM.My.Resources, stay. Resources._492 and Resources.DeleteRed2 are still used for the button icons.

The same pattern shows up in other forms, so I'm changing them together. The PIN code form has its own button fonts, and the login form has its own button and label fonts. In another file only the plain Microsoft.VisualBasic import goes away and the CompilerServices import stays, so the project as a whole still references the VB library. I'd still need to search this file for any other CompilerServices use before deleting the import, or it won't compile. There's no logic to test, so the checks are a clean build and a quick look that the buttons and form fonts render the same as before.